Three wizard pages each keep their own copy of the same grid handling: collecting trimmed names from the rows, renumbering rows after adds or deletes, and rejecting blank or repeated names. These pages are the cost centers, tax levels and shift levels pages. Any fix to that logic has to be made three times, and the copies can drift apart. Put it in one shared place, keeping each page's messages and behaviour the same.

Each of ConceptEnterCostCenters, TaxTierEnterTaxLevel and ShiftTierEnterShiftLevels has a private function that walks its grid, skips the new row and trims each name cell. Each also has a RowsChanged handler that writes row.Index + 1 into a number column. Each runs a validation loop with a Hashtable keyed on the lowercased name. That loop stops at the first blank name ("* Every {noun} needs a name.") or at the first duplicate, whose message quotes the name. The only differences are the grid, the column names and the noun. So I'll add shared members to WizardUtilities that take the grid and the column name. The name check takes the list and the noun and returns the single error line, newline included, or an empty string.

Returning a string rather than taking a StringBuilder lets the cost center page assign it straight to lblErrorMessage and test its length. The tax and shift pages append it after their count checks, so the order of messages stays the same. An early return matches the old Exit For, so only the first problem is reported. A blank name is still caught before the duplicate lookup. Tests should pin down case-insensitive duplicates, a blank name, a new row being skipped, whitespace trimmed away, and the exact message text for each noun.